The achievements screen fills its twelve title and description slots by passing bare numbers to the localization manager: 12 through 24 for titles and 25 through 37 for descriptions, each with one gap. Nobody can tell from the code which string a slot shows. If the localization resources are reordered or a string is inserted, the screen quietly shows the wrong text. The gaps are explained only by comments that refer to the numbers. These lookups should name the resource they want, so each slot reads as its achievement and keeps working if the numbering changes. On-screen text must not change.

Today `SetTitleLocalization` allocates `M_TITLES` with `MAX_ACHIEVEMENTS` entries and fills slots 0 to 11 from `GetString` with literal IDs. Slots 0 to 8 take 12 to 20. Slot 9 takes 22, because 21 is skipped. Slots 10 and 11 take 23 and 24. `SetDescriptionLocalization` follows the same shape. It reads 25 to 33 for slots 0 to 8, skips 34, then reads 35 to 37. Each description goes through `PopulateAchievements.WrapText` with a width of 40. The only clue to what any number means is the comment saying that 21 is ACHIEVEMENT_TITLE_13.

The trouble is that the numbers are positions in the resource table, not meanings. The skip makes this worse. It shows the resource order and the slot order already disagree, so a reader cannot guess the right ID by counting. The exit, feedback, rate and tutorial dialogs in the game manager have the same problem. I'm moving those to named entries on `_ILocalizedResource_Impl` at the same time, so this file should use the same accessor.

I'll replace each literal with the matching named entry: `ACHIEVEMENT_TITLE_1` through `ACHIEVEMENT_TITLE_12`, and `ACHIEVEMENT_DESC_1` through `ACHIEVEMENT_DESC_12`. Working out what each literal referred to needs care. The comment places ACHIEVEMENT_TITLE_13 at 21, between the ninth and tenth titles. So 22 is probably ACHIEVEMENT_TITLE_10, not a shifted eleventh title. The descriptions probably follow the same layout, with 34 being ACHIEVEMENT_DESC_13. I still need to check the values against `_ILocalizedResource_Impl` and not rely on that inference.

I could instead keep the numbers and improve the comments, or build a lookup table indexed by slot. Better comments would still go stale the next time the resources move. A table would add indirection for twelve fixed lines. Named entries put the meaning at the call site and follow the resource definitions automatically, which is why they suit this code.

Other details need checking. `GetString` has to accept these entries as they are declared, probably as plain integer IDs; if they have another type, the overload needs a look. The skip comments have to be reworded around names rather than 21 and 34, so they still explain why slot 9 doesn't use the thirteenth entry. Nothing else should change: the array size, the wrap width of 40, the `WrapText` calls and the order of assignments all stay as they are. I also need to confirm that nothing outside these two methods indexes achievement strings by number.

A test should pin down that, for each language, all twelve titles and descriptions match what the literal IDs produced before. Slot 9 deserves particular attention, because it is where a wrong mapping would show up. It should also check that no slot shows the thirteenth title or description.